Advancing the scene simulation by many frames means writing the same loop that calls Frame with 0.02 seconds over and over, both in the console Show routine and in the game tests. A single call that runs a given number of standard-length frames is wanted, so scripts and tests stay short and always use the same frame length.

Today Show runs 200 frames with a hand-written loop calling scene.Frame(0.02f), and the tests repeat the same pattern for 30 and 200 frames. Every caller hard-codes the 0.02-second step. I'll add a public method on Scene that takes a count and calls Frame(0.02f) that many times. Frame keeps its seconds parameter, so a caller can still pass a different step when it needs one. Then I replace each loop with a call to the new method. The tests change with it. The counts stay the same, 200 in Show and 30 and 200 in the tests, so the timing and the asserted positions should not move.

While I'm in Frame, I'll also tidy the per-die loop. Right now it reads die.rigidbody and die.transform before checking die.gameObject.activeSelf, so inactive dice get fetched and then skipped. I'll move those reads below the continue. Behaviour is unchanged, because inactive dice never used them. The existing assertions on settled positions at y 0.5 and on the total text already cover the equivalence.